A wall made with MaterialJustify.Right reports its material layers as justified Left when read back, and a left-justified wall reports Right. The computed justification should match the one the wall was built with, so that round-tripping a wall keeps its alignment.

The justification is worked out from the offset of the layer set from the baseline, its thickness, and the posAlignment flag. An offset equal to half the thickness (by absolute value) gives Center. A zero offset currently maps to Left when posAlignment is true and Right otherwise. An offset whose absolute value equals the full thickness maps the other way. Those two branches have their outcomes swapped relative to how the offset is probably written when a wall is created with Left or Right. So a Right wall reads back as Left. Swapping the two results fixes it. The Center and FromBaseline branches stay as they are.

I should check how the offset and the sense of posAlignment are set when a wall is built, so the mapping agrees with that convention. A test should build a LineWall with a single 300 layer and MaterialJustify.Right, then assert that wall.Materials.Justify is Right. The same check for Left would catch any asymmetry.